The Init method of TrainingScreen_Trainer takes its trainer id through a parameter misspelled as "traineId". The typo makes the code harder to read and search, and it invites confusion with trainees. The parameter should be spelled "trainerId", with behavior left exactly as it is.

Init receives a short that it uses in two places. It looks up the trainer with Storage.GetGrid<TrainerGSI>().Get(...), and it stores the value in the TrainerId property. The parameter is named traineId, which reads like a dropped letter from "trainer" and sits oddly next to the TrainerId property it feeds. I am renaming it to trainerId and updating both uses. That matches the property name, differing only in case, so assigning through this.TrainerId stays unambiguous. Nothing else in the method changes.

The rename is local to the method signature. C# callers that pass the argument by position are unaffected. A caller that uses a named argument such as traineId: would stop compiling, so I should probably search the project for that before finishing. No runtime behavior changes, so there is nothing new for a test to pin down beyond the project still building.